Several play behaviours are wrong. With one touch button held and the other tapped, play does not go back to the held side when the tap ends. Straight missiles from the helicopter and drones, fired at a monster that is already down, do not end where it stood. A stun that runs out after the hero has fallen raises him again. The first drone's resting spot is not stable across repeated wave setups. A skill tap that does nothing still counts toward the skill-use achievement. Each should behave correctly and be covered by the play tests.

The play tests drive the game through `game.Do` commands such as "press HealButtonScript". These commands give one complete press. They cannot hold one button down while tapping the other. To check the two-button case I need finger-down and finger-up as separate steps. NGUI delivers both through a private `OnPress(bool)` on each button script. So I'm adding a small generic helper that finds the live component with `FindObjectOfType<T>()` and invokes that method by reflection with the down flag. This is less neat than a game command, but it avoids widening the scripts' public surface just for tests.

In the button scripts, when one side changes, the state switches back to the other side only if `m_eGameTouchState` already has a particular value and the other button's flag is set. The state check is the problem: it depends on the order of events, so a tap on one side can leave the state stuck. The fix in each script is to drop that check and key only on whether the other button is held. The test has to cover both orders. First hold attack, tap heal, and expect `GameTouchState.Attack`. Then release attack, hold heal, tap attack, and expect `GameTouchState.Heal`.

For missiles, `ShootMissile` and `ShootDirectMissile` store `ArrivalLocation` already converted by `UnityToUserPosition`, and the direct shot also adds 0.08 to y. My guess is that `ArrivalLocation` is later used as a local position when the target is gone, which would put the missile in the wrong place. The fix keeps it in the monster's own local frame and converts only when computing `Gap`; `HeroMissile` gets the same treatment. The test picks the last monster, sets its HP to 0, places both missiles at the attacker fairy, fires one each way, waits a second, and checks that x and y are within 0.2 of where the monster stood. The tolerance allows for the 0.08 lift while still catching a wrong coordinate space.

The stun coroutine in `HeroObject` counts `StunTime` and then goes on to pick the next action. If the hero has died in the meantime, that path brings him back. The fix exits early when the state is DIE or DYING. The existing losing-wave test is the natural place to check this: call `SetHeroStun()` right before `HeroFalls()`. The rest of that test, with the continue popup and the lose ceremony, then shows that the hero stays down.

For the drone, I want the first drone's `localPosition` to be the same after one `WaveInit` and after a second one. The intent is that its bobbing only starts 0.2 s after setup, so two setups with no frames between them must agree. The change that makes this true lives in code not touched here, so I should still confirm it. For the skill count, I read `m_nSkillUseCount`, use SuperAttack, clear its use flag, and use it again. Only the tap that actually fired should count, so I expect exactly `uses + 1`. Where that counter is incremented also still needs a look.

Other fixes in `GameMain` are not covered by these assertions: the wave lock object only for KR, the loop that now yields each frame, and auto bonus missile time accumulated from `TmpPlusTime`. The "run" to "running" animation name change is also not covered. I'm leaving them to the broader flows. I'm also adding `System.Reflection` to the test file's usings for the new helper.